In the card-menu screen, three methods build the scroll grid and then size its content the same way. Each stores the number of rows in a local called `num`, which says nothing about what it holds. Readers have to work the meaning back out from the `/ 3f` division and the comment above it. The same cleanup is happening across the codebase. These locals should carry names that say what they count, with no change in behaviour, so the layout code reads plainly and stays easy to maintain.

Each of the three methods ends with the same three-step block. It takes the ceiling of `_itemList.Count / 3f`, sets `Content_RectTransform.sizeDelta` to a height of that value times `(310 + 30)`, and turns on vertical scrolling on `ScrollView_ScrollRect` only when the value is greater than 3. The comment above the first block already says what the value is: the number of rows in a three-column grid. For example, seven cards give three rows and a height of 1020. The name `num` hides this. It is also the name used for unrelated counts in other files, so it tells a reader nothing.

I will rename it to `rowCount` in all three places and change nothing else. The arithmetic, the `> 3` threshold and the 310/30 numbers stay exactly as they are. I considered pulling the repeated block into one helper. That would change structure and not only naming, and the related cleanups in other files are all plain renames, so I am keeping this one consistent with them. A helper can come later if the duplication becomes a problem.

Each `var` is local to its own method, so there is no risk of shadowing or of one rename clashing with another. The existing comment does not mention `num`, so it needs no edit. The only check needed is that every use inside each block is renamed, so the code still compiles and nothing points at a stale name. No behavioural test is needed. A layout check with seven items should still give a content height of 1020 with scrolling off, and four rows should turn scrolling on.